In the launcher's startup code, the local variable holding the directory the process was started from is named `installationRoot`, yet it is not the installation root. That name clashes with the install path logged beside it and misleads readers. Rename it so it says what it holds, leaving behaviour unchanged.

At startup the code reads Directory.GetCurrentDirectory() before InstallationContext.SetWorkingDirectory(AppContext.BaseDirectory) runs. The comment just above says this value is the directory the process was launched from, not the install folder. The actual install folder is installPath, which SetWorkingDirectory returns. The variable is still called installationRoot, though. It is logged under the OriginalDirectory placeholder, and in the --verify-installation-root probe it fills the OriginalDirectory property, while LauncherRoot gets installPath. So the name says the opposite of what the value is, and someone could easily swap the two values by mistake.

I'll rename it to originalDirectory, which matches both the log placeholder and the probe property. It has only two uses, the log call and the probe object, and both are in this method, so nothing else has to change. The order of the read and the call stays the same. Behaviour stays identical, so no new test is needed. Any existing probe test that checks OriginalDirectory against the launch directory should pass as before.